When the car is tilted more than 20 degrees but still grounded, for example up on two wheels, the drift sound keeps starting on one frame and stopping on the next. A tilted car should never start the drift sound, so it stays silent instead of flickering.

In CheckState the drift state starts in two cases. One is grounded sideways motion above 25% of the velocity at more than 10 units/s. The other is positive motor torque at low speed. Only afterwards does a separate check end the drift when the angle between car.transform.up and Vector3.up exceeds 20 degrees. A car on two wheels with sideways velocity therefore enters Drift, calls OnDriftStart, and then immediately calls OnDriftExit in the same pass. On the next frame it does the same again. That is the flicker.

I'll compute the tilt once at the top as a local bool. Both entry branches will refuse to start a drift when it is set, and the exit check will reuse the same bool. Keeping the exit check still matters: a drift already running when the car tips past 20 degrees should end. I could move the tilt test into the first condition instead, but that would change which else branch runs afterwards, so guarding only the state transition is the smaller change. The test should place a grounded car rolled about 25 degrees with sideways velocity and check that no drift clip is ever assigned.